The code that builds the repeat loop for laser marking passes the recycle packet type to Gen_RecycleHead and Gen_RecycleTail as a bare 10 or 0xA. It is written that way in many shape classes. The loop packet type should be readable, and named in one place so the call sites cannot drift apart.

Whenever m_repeatCount calls for repetition, each shape wraps its UDM output in a loop. It calls Gen_RecycleHead with the count and the value 10 (written 0xA here, 10 elsewhere), keeps the returned position, and later passes that position and 10 again to Gen_RecycleTail. Nothing in the literal says it means the recycle packet type. Mixing hex and decimal makes a search for it unreliable, and a typo in one head or tail would quietly pair mismatched types.

I'll pass (byte)ETLUDMDataPacketType.Recycle at every head and tail call: here around the output-pin loop, and in the other shapes that use the same pattern. This includes the three-argument tail overload that takes Addr. The enum member has to hold the value 10, or the bytes written change. That should be confirmed. A test should check that the generated UDM bin comes out byte-identical before and after for a repeat count above one.